The automate wizard step code is cluttered with casts that add nothing: null arguments cast to their parameter types and a generator cast to a type it already converts to. This makes the code harder to read and review. The same cleanup is under way across the automate editors and panes, and this step should read the same way while behaving exactly as before.

Right now the step builds its editor with an EIAgentGeneratorPane that gets the generator and a null cast to UserPreferences. It then clears the change listener with a null cast to EditPaneChangeListener. Later it creates a ChangeClassNameUndoableEdit from a null cast to string and taskGenerator cast to ClassGenerator. I plan to drop these casts and pass plain null and taskGenerator. The AutomateTaskEditor, AutomateSceneEditor and pane listener code are getting the same treatment.

The catch is overload resolution. A bare null only compiles to the same call if no other overload that can also take a null in that position is an equally good or better match. I need to check the overloads of the EIAgentGeneratorPane two-argument constructor, setChangeListener, and the ChangeClassNameUndoableEdit constructor. taskGenerator's declared type also has to convert implicitly to ClassGenerator, and no overload should match it better. If any of these is ambiguous, that cast stays. Nothing else should change: the null-old-name edit still runs doEdit and goes through addEdit, so undoing it clears the task's class name. A test should pin that undo result and confirm the pane still gets the shared undo manager.